The "unlock next level" button in the level unlocker stays clickable after every level is already unlocked, as long as the player can afford the shown price. Once nothing is left to unlock, the button should be disabled, so players can't spend coins on nothing.

Right now the refresh code in Ui_LevelUnlocker sets UnlockNextLevel.interactable from a single condition: it turns the button off only when GameManager.UnlockLevelPrice * Unlocker is greater than GameManager.Coins. Nothing compares Unlocker with the number of level buttons. A player with enough coins therefore sees an active button even when Unlocker has reached Levels.Length. Clicking it then probably either charges for no level or indexes past the end of Levels. I still need to check the click handler to see which.

The smallest fix is to add a second condition to the same check: Unlocker >= Levels.Length. I'm using >= rather than == so that an Unlocker above the length, for example from saved prefs, also disables the button. The price stays as it is. The test should raise the coins well above the price and set the saved count to cover every level. It should then assert that the button is not interactable, which shows the new condition alone decides the result.